The GetOrderShipmentNotification operation does not work with standard PromoStandards clients. They send wsVersion, id and password in the SharedObjects namespace, but the service apparently does not read them from there, so valid requests are treated as if the credentials were missing. The errorMessage in the response also does not appear to come back in the SharedObjects namespace where clients look for it. The request and response should match the published namespaces in both directions.

The request class marks wsVersion, id and password with MessageBodyMember in the SharedObjects namespace, and marks errorMessage on the response the same way. The response also uses XmlArrayItem on OrderShipmentNotificationArray, which suggests these types go through XmlSerializer. If so, the MessageBodyMember namespace is probably not what decides the element namespace for these members. The serializer would then expect, and write, them in the operation's default namespace. A client that sends SharedObjects-qualified credentials would have them silently dropped to null. I'll confirm this against how the contract is configured. Rather than change the serializer or the service contract, I'm adding an XmlElement attribute with the SharedObjects namespace to each of these four members. That is local, matches the attribute style already used for the array, and leaves queryType, referenceNumber and the other members in the main namespace.

The best test is one that avoids a generated proxy, since a proxy built from the same types would agree with itself whatever the namespace. So the test hosts the service on a loopback port with BasicHttpBinding and posts a hand-built SOAP envelope. Its credentials are qualified exactly as a PromoStandards client sends them. For a shipped order it should assert that no SharedObjects errorMessage is present and that the notification array holds the expected purchase order. It should also cover omitted credentials or reference number, which should produce an errorMessage in the SharedObjects namespace. The shared IRequest and IResponse interfaces may need a look so the request types still compile against them.